When a chat bubble starts inactive and is only woken by its first line, the health bar it shows is probably not set up from the speaker. The bar may show the wrong maximum or current value. The bar should show the speaker's health correctly on its first appearance, whether the bubble was awake from the start or asleep until that first line. Only a regression test is wanted here.

The test helper Load always marks the bubble prefab's ChatHP_UI with ActiveOnStart = true, so every existing test runs with bubbles awake from the start, as the scene's bubbles are. That leaves untested the path where a bubble is asleep and first becomes active when ChatNewText shows a line. That is where the slider's setup most likely runs late or not at all. I will give Load an optional bubbleAwake parameter that defaults to true and pass it through to ActiveOnStart. Existing callers keep their behaviour, and I avoid a second, near-duplicate scene loader.

The new test loads with the bubble asleep. It places Ken at seat 30 two units in front of the player and steps two frames. It then calls ChatNewText with "One" and a 0.2 duration and steps two more frames. It finds the ChatHP_UI whose m_Character is Ken and reads that bubble's Slider. It asserts that "Chara 30" shows "One" and that the bar's maxValue and value are both 100. I am treating 100 as the expected full health for a freshly spawned student. I still need to confirm that against how Student sets up health. The assertions on both values pin down that the bar is actually bound to the speaker on first wake, not left at the slider's defaults.